The check that the guard follows the button during a smash recovery can pass without testing anything. Both timing checks look at the smash phase when they run, not when the guard rose, so they are probably skipped once the smash has finished. A guard that comes up only after the smash is over also goes unflagged. The test should judge the guard by the phase it rose in, and a late guard should fail it.

Inside the 240-frame loop, the test records gatheringFrame and heldAt (player.SmashSeconds) at the frame the guard rises. The two timing checks then ask whether player.Smash != SmashPhase.None. That reads the phase when the check runs, not when the guard rose. After this many frames the smash has probably returned to None, since the loop also tracks recoveryFrame for exactly that. So "too early" and "too late" are both skipped and the case passes by default. The existing comment says heldAt means nothing once the phase is None. That is true, but the phase that matters is the one at the moment heldAt was sampled.

I'll record the phase in a new local, heldIn, at the same point heldAt is taken, and base both checks on it. The early check applies only if heldIn was not None. The late check fails if heldIn is None, because a guard that rose after the smash ended rose long after the commit. It also fails if heldAt is more than 1.5 frames past commit. One edge case: if the guard never rises, heldIn stays None and this would report a late guard. I still need to check whether an earlier check already handles gatheringFrame < 0. A test run should show that a guard rising after recovery now fails, and that one rising within the slack window still passes.